Two problems with the project grid. Once the grid window is closed, showing the project again or adding the current element to it fails, because the closed window is still reused. Second, when an element from the project is opened, the window switches it to whatever norm is selected there. It should keep the norm it was saved with, or its results and materials are wrong.

ShowGrid builds a ProjectDataGrid only when grid is null. After the user closes the window, the old object is disposed but still reused, so showing it probably fails. I want to make a new grid whenever the old one IsDisposed. That means a fresh grid can appear while projelems already exists. Addbutton_Click calls AddListChangedEvent only when it has just created the list, so a newly made grid would never hook list changes. I'll call AddListChangedEvent on every add. I still need to check that it does not attach the handler twice when the grid is reused.

When a project element is loaded into the window, the type branches go through ChangePanels. ChangePanels passes the norm currently shown in the window to the element through AddNorms, which overwrites the element's own NormName. I'll save elem.NormName before those branches. Afterwards, if a saved name exists and differs, I put it back, then call SetcurrentNorm and changeMatandType so the combo box and material lists follow the element's norm. All of this happens while setFromProjOrLast is still true. An element with no norm is left alone. A test should open a project element saved under a norm other than the one shown, for example pnae2021 or en, and check that it keeps that norm. A second test should close the grid, add an element, and check that the grid reappears with change tracking working.